The start-up test for scene 0 also checks that resuming a new game from the menu loads level 1. That step is a menu behaviour, not start-up. Keep this test to the splash and UberMind's services, so a failure points at the right journey.

Today StartGoesThroughTheSplashAndStartsUberMind runs scene 0 to the splash and back and checks that the level is made. It also asserts that UberMind carries FPSDisplay, LocalPUSH, ADSManager and the other services. Then it sets Host.scenes[1] to make a "Level 1" object, builds a disabled Menu, calls resumeGame, runs a frame and looks for "Level 1". That last part belongs to the menu journey. The test suite is being sorted so that each journey is checked in one place: the options slider leaves the music test, and the Life bonus moves out of the HUD tests. The resume step probably has a home in the menu tests already, though I still need to confirm that before dropping it here.

I will cut the menu block and the "resuming a new game" clause from the comment. The Host.exceptions check and the server stop in the finally block stay as they are. Afterwards the test should check only the splash round trip, the level clone and the presence of each service.